The controller settings "show time" field rounds its value to a whole number, although the device stores it in tenths. A raw 25 shows as a rounded whole number instead of 2.5, so users cannot see or trust the real setting. It should display one decimal place.

The code reads register 5 from m100Variables with GetInt64. It masks the low byte, converts it to double and divides by 10.0, so num10 already holds tenths. It then formats num10 with F0 into Tb_ControllerSettings_ShowTime, which throws away the fraction. The division is right; only the format is wrong. Changing it to F1 shows exactly the precision the byte carries, up to 25.5 for a raw 255. Taking the scaling out would change the meaning, so I leave the math as it is and fix the comment to match. The high byte, EditReturnTime, is not scaled, so F0 stays correct there.

Whatever writes ShowTime back to the device probably expects a whole number or different scaling, so that path still needs a look. A test should pin down that raw 25 shows as "2.5", 0 as "0.0", and 255 as "25.5". Those outputs depend on the culture's decimal separator.